Several appearance resolvers in the schedule views each repeat the same few lines. Each checks whether back, fore or border colour is still requested, fills in a default, and clears the bit. This makes the defaults easy to get out of step and tedious to change. The all-day event area and its holiday bars should keep their current look while sharing one consistent way of applying defaults. Separately, the view's mouse-up handling should always give the time-slot logic a chance to finish, rather than the view deciding on its own when it is needed.

Today the all-day event area resolver merges the user's appearance and then sets BackColor to SystemColors.ControlDark if it is still requested. The all-day event resolver hands appointments to ResolveAppointmentAppearance and returns early. Holidays get Color.Honeydew back and SystemColors.WindowFrame border, written out longhand. The same pattern appears in other views. I will route all of these through one static ApplyColors on UltraMonthViewSingleBase. It takes back, fore and border colours and treats Color.Empty as "no default", so a bit for which I pass Empty stays requested.

This keeps behaviour the same. The area still sets only the back colour. Holidays set back and border but leave fore colour requested, as before. The appointment/holiday split becomes a plain if/else instead of an early return. A user-set AllDayEventAreaAppearance is still merged first, so its colours win.

In OnViewMouseUp I drop the selectingTimeSlots guard and call OnTimeSlotMouseUp on every mouse-up, just after AppointmentResizeData.EndResize. That is only sound if OnTimeSlotMouseUp does nothing harmful when no selection is in progress. It probably checks its own state, but I still need to confirm that before relying on it.

Tests should pin down several things:
- The default area back colour is ControlDark.
- A holiday bar gets Honeydew and WindowFrame, with ForeColor left requested.
- A user back colour overrides the default.
- An appointment still gets Highlight or Window according to its selection.
- A mouse-up with no time-slot drag leaves the selection unchanged.